Some callers expect tween helpers that the utility class does not provide. One is a way to mark a tween's set-up as finished, which WindowDancer uses for eased tweens of very long duration. The other is a one-call way to fade an audio source to silence and then stop it. Both should be available as extension calls.

RDUtils is a static partial class of extensions over engine types: transform movement, vectors, colours, audio and cameras. It has nothing that finalises a tween and nothing that fades audio out and stops it. WindowDancer code probably calls a finishing step on eased tweens of huge duration, which matters when a tween engine keeps its times at low precision. This engine keeps times in double, so no extra work is needed. I'll make Done a generic identity extension constrained to Tween that returns the same instance, so call chains keep their concrete type. Adding precision handling that this engine doesn't need would just be dead code.

For the audio helper, I'll chain DOFade to 0 with OnComplete(target.Stop) and return the Tweener, so callers can still add an ease or a delay. One edge case is that any OnComplete a caller sets later probably replaces the Stop callback, which is worth a look. Tests should check that Done returns the same object and that the source is stopped once the fade completes.